Config lookups across the app pass literal strings such as "AdMobConsts.AndroidLaunchFullScreenAd" to IConfigService.GetValue instead of the constant's value, so the keys probably never match. The misspelled Configutation namespace also needs correcting. Lookups should use the real configured keys.

In this Android ad service, GetInterstitialAdId calls _ConfigService.GetValue with the quoted text "AdMobConsts.AndroidLaunchFullScreenAd". That is the name of a constant written out as a string, not the constant itself, so the key being looked up is that literal text. The stored key is probably something else. The comment says this method, unlike GetAdIdForPage, has no KeyNotFoundException handling, so a mismatched key probably throws straight to the caller. The same quoted-name mistake appears in the analytics tracker, the device info service, the logs email builder, CallSales and the log writer setup, so I'll fix it everywhere in one pass.

The constants live under MidaDex.Mobile.Core.Configuration. I change the using from the misspelled Configutation to that namespace, then pass AdMobConsts.AndroidLaunchFullScreenAd unquoted. A test should check that GetInterstitialAdId asks the config service for exactly the value of AdMobConsts.AndroidLaunchFullScreenAd.